The per-application receive and send history code computes several values that are never used. In the loops over receiveDataList and sendDataList it derives a kilobit figure from the raw value and, on the receive side, looks up the executable's directory on every item. In the history-building loops it builds a timestamp and takes its seconds component, then ignores it. This clutters the code, raises compiler warnings, and repeats needless work inside frequently run loops. The dead computations should go, with charted values and log handling left exactly as they are.

In the receive loop, each entry of receiveDataList yields receiveValue, and the code computes a kb value from it. It also computes exePath through Assembly.GetExecutingAssembly().Location. Neither is read afterwards. The log path is built from user_app_data_dir plus the process name pname, not from exePath. The send loop does the same with kb from sendValue. In both history loops the code creates a DateTime from now, shifts it back by j seconds, and stores its Second component in appTime. Nothing consumes appTime. The value actually charted comes from the log line's second field, divided by 1024, multiplied by 8, and rounded into st_receive or st_send.

I'm deleting these locals outright rather than trying to wire them in somewhere. There is no consumer for them, and converting kb is already done at the point where the log is read. Reflecting the assembly location per item inside a try block is pure waste. Sibling files have the same leftover directory lookups and unused temp arrays, so I'm clearing those in the same sweep to keep warnings consistent.

The remaining risks are small. Convert.ToDouble on the data list entries stays, because receiveValue and sendValue may still be used further down the loop, and the format exception it can raise still lands in the existing try. Removing the DateTime calls changes no output. A test should check that for a fixed log file, the lists pnameReceive and pnameSend contain the same rounded kilobit values as before. It should also check that missing or malformed log lines still yield zeros.